The asset report dialogs still use the report type enumeration and TaxYear class from RalbeRio.Data. Those moved into the Report and Firm namespaces and some report values were renamed. This dialog must resolve against the new locations, or it will not build and will not load its report layout.

This dialog sets mReportType in its constructor to RalbeRio.Data.ReportTypes.Value.EndDateAcquisitionAndLedgerValuation. The base class uses that value, together with mFuncSpaceName, to pick the report layout. GetTaxyearDate builds a RalbeRio.Data.TaxYear from the id to fill FromDate. Report types now live in RalbeRio.Report.ReportTypes under new names, and TaxYear sits in RalbeRio.Firm. Sibling dialogs are moving the same way. The ledger posting dialog, for example, goes to AssetLedgerPosting and RalbeRio.Firm.TaxYear.

Both references here are fully qualified. I will switch them to fully qualified new names rather than add a using alias as some other dialogs do, which keeps the edit small. The value this dialog maps to is AssetLedgerExtractPosting. I still need to confirm that it picks the same layout as the old end-date acquisition and ledger valuation value. A test should check that the dialog loads that layout, and that the Firm TaxYear gives the same StartDate and EndDate for a given id.